When a user cancels a filter preview dialog in PopArtBooth, the filter is always disposed, even when it was not cloned. In that case the disposed object is the live instance still held by the document or filter collection, which leaves a broken filter behind for later use. Cancelling should leave shared filters untouched and only clean up copies made for the preview.

Two code paths in this class work the same way. One selects a preview form by index and the other by effect type. Each shows a preview dialog and then looks at the result. If the result is OK, it refreshes the form and applies the filter. Otherwise it calls filter.Dispose() and sets filter to null. The existing comment even says that on cancel the filter is disposed even if it was not cloned, so it is the instance still owned by the document or collection. Disposing it there tears down an object that someone else still references. Any index or effect type that matches no branch falls through as Cancel, so it hits the same problem.

The fix is to make disposal conditional on cloneFilter in both else branches. That way only the copy created for this preview is released, and filter is still nulled either way. I also need to update the nearby comments so they say "a cloned filter" is disposed. A test should cancel a preview with cloneFilter false and check that the collection's filter still works afterward. It should also cancel with cloneFilter true and check that the clone is disposed.